Exporting a report to a CSV file crashes when the filter criteria contain no "show invoiced" entry. This happens, for example, when the filter dialog does not offer that option. The export should still work. A missing entry should be treated as "no", so invoiced contracts are left out of the file.

ExportiereInCSVDatei looks up the ZeigeMitFakturiert entry with Where followed by FirstOrDefault and reads Value.JaNein directly. When the key is missing, FirstOrDefault returns a default pair whose Value is null, so the read throws before anything is exported. The existing comment already admits this. Nothing upstream adds the entry when the dialog has no such option, so the method has to cope with its absence.

I will keep the current lookup and make the read null-tolerant. I will then test against "not true" instead of negating the flag. A missing entry, an entry with a null Value, and a false flag all lead to removal. Only an explicit true keeps the criterion. This keeps the change small rather than rewriting it as an Any or TryGetValue check. One thing still needs a look: Entferne must tolerate a key that is absent, because it will now run in exactly that case. Tests should cover three cases: export with no entry (no exception, invoiced contracts excluded), export with the flag false (the entry is removed), and export with the flag true (the entry is kept).